The tournament prize pool is wrong when many players are online: the figure comes out negative or nonsensical instead of growing with player count. The pool has to stay correct at large player counts and multipliers, since it is displayed and drives the prize values players see.

Right now PREMIO_POOL is an int, and the update path computes it as VAR_PLAYER times MULTI_TORNEO(VAR_PLAYER) times 1000 times VAR_MULTI. The whole chain is evaluated in 32-bit integer arithmetic. With a thousand-fold factor and two multipliers stacked on the player count, the product can pass the int limit once enough players join. It then wraps silently into a negative or garbage value.

I'll widen PREMIO_POOL to long and cast VAR_PLAYER to long before the first multiply. That way every step is promoted and done in 64-bit. Casting only the finished result wouldn't help, because the overflow has already happened by then. Clamping VAR_MULTI or the player count would hide the problem rather than fix it.

Anything else that reads PREMIO_POOL probably needs a look, and ALLPREMIOS is likely one of them. Code that divides the pool into prizes or hands it to an int parameter would otherwise fail to compile or truncate.

A test should use a player count and multiplier whose product is past the int maximum. It should check that the pool is positive and equals the exact expected value.